When the thumbnail loader thread is blocked or sleeping while the view repaints in drawing mode, it is left alone. Thumbnails for the currently visible range can then stay unloaded or arrive late. A waiting loader should be replaced so the current range always gets loaded.

Right now the paint path in drawing mode (when neither _isScroll nor _isDrawStop is set) starts a fresh DrawThumbnailImage thread if _thread is null or Stopped. It aborts and recreates the thread only if its state is neither Running nor WaitSleepJoin. A loader stuck in WaitSleepJoin is treated like a busy one, and the code counts on _isRedraw to invalidate again once it finishes. A loader that sits waiting, probably on a sleep, a join or a call back to the UI thread, may not finish soon or at all, so that invalidation never comes and the new range is not drawn.

I am narrowing the "leave it alone" case to Running only. A waiting loader then falls into the abort-and-recreate branch, and Abort also breaks it out of its wait. I also need to update the comment so it no longer says waiting loaders are left alone. One edge case is that ThreadState is a flags value, so a state combined with Background is not equal to Running either. Whether the Running comparison behaves as intended for background threads still needs a look.

A test should block the loader in a wait, trigger a repaint, and check that the thread is replaced and the current range's thumbnails load. A second test should confirm that a truly running loader is still not aborted.